The wall and plate design results in `DesignState` are stored in fields with opaque names such as `doubleBufferO`, `floatBufferA`, `shortGridC` and `doubleGridG`. Nothing in these names tells you whether a field holds a horizontal or vertical flexure result, a moment or an axial value, or the final reported steel for a face. The plate design routine and its readers, such as `GetPlateDesign`, are hard to follow and easy to get wrong. The fields should have descriptive names, and every design result and returned value should stay exactly the same.

The plate design routine sizes about a dozen one-dimensional arrays and ten two-dimensional grids to `plateCount + 1`, so they can be indexed from 1. Some grids have four columns and some have three. For each step it zeroes them, and it sets the combination fields to `firstUltimate`. For slot 1 it writes the provided or minimum reinforcement into one group of grids. It writes the horizontal flexure design into a set of buffers: area, ratio, critical combination, `CriticalStrainA / floatValueB`, `CriticalStrainB / floatValueA`, and status. It then copies the larger of the flexure area and the provided area into the final reported grids, and a status of 3 from either source overrides the reported status. Slot 2 repeats this for the vertical direction. It adds status 1 when the design passes but `ReinforcementRatio >= scaleE` and `IsOverLimit` is set. Slot 3 bases its minimum on `spacingB`.

The logic itself is not the problem. The problem is that every field is called something like `doubleBufferP` or `shortGridD`. To learn that P is the horizontal moment and Q the horizontal axial force, you have to trace `GetPlateDesign`, which returns `axialH` from Q and `momentH` from P. A reader has the same trouble telling the O–Q group, which is horizontal, from the R–T group, which is vertical. The node displacement envelopes, the stiffener buffers and `byteFlagB` have the same naming problem in `DesignState`, so I am renaming those fields as well.

I am renaming the fields rather than wrapping them in a result class or struct, because a pure rename keeps the types, sizes, indexing and every assignment the same. The horizontal and vertical flexure buffers become `plateFlexureAreaH`/`V`, `plateFlexureRatioH`/`V`, `plateFlexureCombinationH`/`V`, `plateMomentH`/`V`, `plateAxialH`/`V` and `plateFlexureStatusH`/`V`. The final reported grids become `plateSteelAreas`, `plateSteelRatios`, `plateCombinations` and `plateStatuses`. The grids for provided or minimum steel become the `plateShear*` family. Restructuring the data would touch every reader, and it would risk changing behavior in code whose numeric output must stay the same.

Most of the risk is in mislabeling. If I swap the H and V groups or the moment and axial buffers, the code still compiles and silently reports the wrong values. So I check every rename against the divisor it is written with. Moment comes from `CriticalStrainA / floatValueB` and axial from `CriticalStrainB / floatValueA`. I also check it against the reader that returns it. The ratio buffers must stay `float[]` and the grids must keep their column counts of 4 and 3. In slots 1 and 3 the `plateShears` and `plateShearCapacities` columns receive `barSize` and `barSpacing`, and `plateShearCombinations` receives `barCount`. Those names need a second look before they settle, and whatever I choose, the stored values stay exactly as they are.

The declarations in `DesignState` have to change, along with the allocation and fill of the displacement envelopes in the node routine and the readers `GetEnvelopedNodeDisplacements` and `GetPlateDesign`. The null guards there now test `maxDx` and `plateSteelAreas`. Any other reader of these fields, such as reporting or export code, probably also needs updating. The compiler will flag those, and I will search the project for every old name so that nothing is missed through reflection or string lookups.

A test should run a wall or plate design on a fixed model and compare everything `GetPlateDesign` returns for every plate: curtains, areas, ratios, axial and moment values, combinations and statuses, for both directions. The test should cover a case that hits the status-3 override and a case that gets the vertical status 1. It should also compare `GetEnvelopedNodeDisplacements` for every node, with each min/max pair and its combination kept together, so that any mix-up between the renamed fields shows up.